In the view model that loads a discipline detail, the code that builds the single-object and multiple-object number lists goes through throwaway local arrays that add noise without purpose. The parsing should read more directly while producing exactly the same lists as now.

Right now, when `disciplineDetail.thtmlx_1` or `thtmlx_2` is not null or whitespace, the code splits the string on commas into a local array (`strsigleobj` or `strmultipeobj`). It then wraps that array in a new `List<string>` and assigns the list to `singleObjectNumberList` or `multipleObjectNumberList`. Each local is used exactly once, and the misspelled names only add noise. I'm folding the split straight into the list constructor. The behaviour stays the same: the same comma separator and no trimming. Empty entries from trailing or doubled commas are kept as they are now.

I'm deliberately not switching to LINQ's `ToList` or adding split options. Either could change which entries survive or need an extra using. Nothing else depends on those locals. The later `Clear` and `AddRange` into `objectNumberList` are untouched. A test should check that input like "1,2,,3" still yields four entries in order, and that whitespace input leaves both lists empty.